Brand files for a single database are looked up in two different places. The splash finds a database's brand files in that database's folder under the main folder. The main window's brand name and toolbar logo look in the database's configuration folder instead. So a database branded the way the splash expects starts with its brand and then loses it in the main window. All of these brand lookups should use the same per-database folder.

Right now GetBaseBrandName, HasBaseBrandName and GetBaseLogotypeCaption take a databaseConfigurationPath. They combine it with Folder and then the file name, BrandNameFile or CaptionLogoFile. The splash, as the comment I'm writing says, reads from the database's folder under the main folder, and it gets there through BaseFolder. A file placed for the splash therefore never reaches the toolbar. I could move the splash to the configuration path instead. But the folder under the main folder is the one the splash already uses, so I'll point the three methods at BaseFolder(appFolder). That keeps one source of truth for where a database's Rebranding folder lives. The parameter becomes appFolder, so every caller that passes a configuration path has to change to pass the database's folder name. I still need to find and update those callers. A null argument still returns null, so HasBaseBrandName stays false when no database is open.

A test should create MainPath/b3/Rebranding/BrandName.txt containing "Acme Stock". It should then start the launcher activity for a database with id "b3" and check that the main window's screen shows that name. That proves the file is found in the folder the splash uses.